The auto-refresh section of the dashboard settings stays locked for users who do have a licence. The check box, the interval label and the interval combo stay greyed out, and the "activate your license" notice keeps showing. The panel does not agree with the rest of the dashboard or with the licence consumer on which status means "licensed", so its gating is out of step with the main dashboard view. The panel should unlock these controls and hide the notice exactly when the rest of the dashboard treats the install as licensed. This matters because paying users cannot turn on auto refresh from settings.

Right now the panel decides everything by comparing `DashboardConfig.Consumer?.Status` with `LicenseConsumerStatus.Activated`. That one comparison sets the sensitivity of `_addinAutoRefreshCheck`, `_autoRefreshIntervalLabel` and `_autoRefreshIntervalCombo`. It also sets whether the upgrade notice is visible. And it decides whether `SetAutoRefreshState` may turn the check on. The other code uses different names for this state. The dashboard page compares against `Licensed`, while `BusinessLicenseConsumer.Status` reports `Granted` or `None`. Because each place names the state differently, the panel probably never sees a match for a licensed install, so it stays in its locked state.

I am settling on one pair of names: `Valid` and `Invalid`. The consumer will report these. The dashboard page and this panel will compare against `Valid`. I could have pointed the panel at whatever member the consumer returns today, but the page would still disagree with it. A single shared value removes that drift everywhere at once. The notice text uses the same licence helper as the page. It calls `LicenseProvider.FormatCutoffDate`, which moves to `LicenseManager.GetExpirationNotice`. The `LicenseManager` rename has to land in the consumer's `Reinit` and in the page's warning and upgrade message in the same change, or the build breaks. I will also check for any other code that still uses the old status names.

A missing consumer needs care. The null-conditional gives a null status, which never equals `Valid`. So the controls stay disabled, the notice stays visible, and `SetAutoRefreshState(true)` still leaves the check off. This is the behaviour the comments already describe, and I am keeping it.

A test should pin both cases. With a consumer reporting `Valid`, the check, label and combo are sensitive and the notice is hidden. With `Invalid` or no consumer, all three are insensitive, the notice is visible, and `SetAutoRefreshState(true)` leaves `Active` false. A further check that the panel and the dashboard page reach the same decision for the same status would catch this mismatch if it came back.